Opening Apple Mail .emlx files goes wrong in two ways. The XML property-list trailer at the end of each file gets treated as part of the message, so it can leak into the parsed body and inflate the reported size. Separately, saving or opening an attachment can return the wrong part, or fail, when the message has inline parts with file names. These messages should be bounded by the byte count the file declares on its first line, and attachment lookups should return the same part the attachment list showed.

Today the reader parses the leading number and throws it away. It then tries to find the end of the message by scanning forward for lines starting with "<?xml". The loop quits at the first line that does not match. The line right after the count is a MIME header, never the prolog, so `end` stays 0 and falls back to `InputStream.Length`. As a result the `BoundStream` handed to `MimeMessage.Load`, the size passed to `FromMimeMessage`, and `message.Size` all cover the plist trailer. Since attachment extraction later reopens the file using `Position` and `Size`, it also parses the trailer.

The format already states the message length on that first line, so I'll keep the parsed value as `count` and set `end = start + count`. I'll also pass `count` instead of the file length to `FromMimeMessage`. Fixing the scan loop would be more fragile than trusting the declared length. One thing to watch is that `count` is in bytes, so `ActualPosition()` has to report a byte offset, not a character count, or CRLF files and non-ASCII headers will drift. A count larger than the file probably needs a look too.

In the attachment path, indexing into MimeKit's `Attachments` list assumes that list has the same ordering `AttachmentIndex` came from. The comment in the MHT reader says it uses the filter `MimeKitHelper` assigned the index over, and that reader's code filters `BodyParts` to attachments plus inline parts that have a file name. I'll use that same filter here, matching the MHT reader. Tests should check that a .emlx with a plist trailer yields `Size == count` and a body with no plist text. They should also check that an inline image with a file name, placed before a regular attachment, comes back at the right index.